The test for the task dialog's watch-to-earn ad row drives the meta layer directly. It seeds a fresh returning player, reaches into the dialog's container for the row component, and presses buttons on it. So it shows only that the row works in isolation, not that a returning player who launches the app can reach the offer and claim it. The same behaviour should be covered end to end: open tasks, watch the ad, get the reward, and see no ad offered again within the cooldown.

The current test in the meta test class calls Meta.Fresh and Meta.ReturningPlayer, takes away two lives, and loads the zone. It opens task "1.0" through Meta.OpenTask and finds the WatchToEarnView inside TaskContainer. It checks the row's CoinRewardText, then presses WatchAdButton on the component itself. After the Watch2EarnRewardDialog closes, it checks the balance. It closes the dialog, reopens it, and asserts that no WatchToEarnView is present and that AdWatchTimestamp lies 290 to 300 seconds ahead. All of this skips the real launch path and the HUD buttons a player actually taps.

I am moving this scenario into a new app-level offer test class built on Launch. That test starts the app, plays as a returning player, taps "TasksButton" and "WatchAdButton" by name, and waits with launch.Until. The meta version would only duplicate it, at a lower level, so I am deleting it and leaving the neighbouring meta test alone. The new test drops the CoinRewardText assertion. Reading the label needed a handle on the row, while tapping by name does not. The reward is still pinned by the balance check: before plus RewardAmount for the item keyed by RewardKey.

The cooldown check changes shape. The test no longer searches for a missing component; it asserts that tapping "WatchAdButton" fails after reopening tasks. That relies on Tap returning false when nothing with that name is on screen, which is worth confirming. The timestamp range stays at 290 to 300 seconds. The same new class also covers the weekend promo cake button from the README gamedata example, shown when enabled and hidden when forceEnabled is false.